When the NCDEX spot scrip master file is missing, NCDEX symbol search setup fails. The spot master is optional: its absence should be logged, and symbol search should go on without spot scrips. A missing F&O or index master should still fail.

Today InitializeSpotScripMasterFileInfoForSymbolSearch returns -1 when the named master file does not exist. That is the same result as the F&O and index initialisers give. A caller that checks this result probably treats it as fatal, so a site without a spot master loses NCDEX symbol search altogether. The spot list only adds entries, so an empty spot list still gives usable search. I want the spot initialiser to log the missing file and return 0, leaving its spot entries empty. I do not want to change how callers read the return code, because the F&O and index failures must keep surfacing.

The F&O and index paths must keep returning -1 for a missing file. The existing test deletes NCDEXMissing.dbf and checks all three initialisers. I will change only the spot expectation to 0 and leave the other two at -1. It is probably worth checking that nothing else relies on the spot -1.